The MidFatGrupoMov domain service cannot yet answer per-document billing questions. For a given month and year, the billing portal needs to list the NFE and NFC notes whose XML is kept, meaning those authorized or denied in that period, each tagged with its issuer and Gpecon. The list must come from this service's own MID6601 model, so that billing counts match the data the service already manages.

Today this partial class of `MidFatGrupoMovDSDomainService` is a `LinqToEntitiesDomainService` over `MID6601` that implements `IDataServiceContext`, and it exposes operations such as `VerificaEmissorDuplicado`. The billing searches I am adding in another partial file query notes through `ds.edm`, and they compare status against `this.Autorizado` and `this.Denegado`. I also want the state that the `IDataServiceContext` side works with declared in one place: the data context, the connection string, the initialized flag, the key-mapping flag, the current `ChangeSet` and a `TransactionScope`. I still need to check that no other partial part already declares any of these fields, and that `edm` and the status members actually read from them.

I am making `ds` a private property that returns `this`, rather than creating a second service instance or rewriting every query to `this.edm`. That keeps the search bodies as they are, and it avoids opening another context or connection on the same model. The risk is that `ds` suggests a separate service. The summary comment on it says the notes are read through this service's own edm.

A test should pin down the following for a given month:
- Authorized and denied notes are each returned once per grouping key.
- NFE rows carry `IdProduto` 1 and NFC rows carry 2.
- A note whose authorization or denial date falls in another month or year is left out.